The tutorial levels sit at 20 and 21, past the normal progression, so the tests reach them by loading the Game scene directly. They should become levels 11 and 12, right after the plain ones. The tests must then play them from the Map like a real player, which the test session can't start today.

Today GameSession always launches the app with "--scene Game". It writes an optional savegame.json into a fresh data folder and passes the data folder too. With the tutorials moving to levels 11 and 12 in Assets, a player reaches them through the Map: closing popups, collecting, pressing BtnPlay and then ButtonPlay. The tutorial tests should follow that same path, so the session has to be able to start in another scene. The cheat test drives GameRun.Play with "--scene Map" by hand, but the tutorial tests need the session's repeated Do calls, so copying that approach there doesn't fit.

I'll add an optional scene parameter that defaults to "Game" and pass it through in place of the hard-coded argument. Existing callers keep their behaviour. The tests then pass "Map" and the click sequence. They should pin down that the tutorial panel appears after playing from the Map, and that the ftue step log lines are emitted.